The comments in the MCP pipe server still cite section numbers such as §10.3, §10.4 and §7.21 from a spec document. Readers of the code cannot follow those references, and they will go stale as the spec changes. The comments should stand on their own and explain the behaviour without section markers. Runtime behaviour must stay exactly as it is.

McpPipeServer has three comments with spec references. The class summary says it serves the local pipe that relays an agent's questions (§10.3). The comment in the connection handler explains that after the client's single line, a read that ends means the client closed the pipe (§10.4), and that this cancels its dictation through the linked `gone` token source. The comment before `_broker.DictateAsync` says an agent's dictation does not enrich the history (§7.21), which is why `addToHistory: false` is passed. The section numbers mean nothing without the external document, and they can silently point at the wrong section once it is renumbered. The explanations around them already carry the meaning.

I am removing only the markers and keeping each sentence intact. I am not rewriting the comments more broadly, because the wording already matches what the code does. Nothing executable changes: the StreamReader setup, the one-byte ReadAsync continuation that cancels `gone`, the bad_request guard, and the DictateAsync call all stay the same. There is nothing new for a test to check. Other files probably carry the same kind of markers and are being cleaned the same way, so a quick search for "§" across the project is worth doing.